When a character's animation is frozen during a hit-stop, the loop that sets each child effect's time scale to zero crashes if an entry in m_ChildEffects is null, for example an effect already destroyed. It should skip such entries, as the time-scale-change path does.

Today the freeze method sets m_Anim.timeScale to zero. Then, when m_EffectAnim is non-null and SQ_BattleCtrl.Instance.DebugSlashNoStop is off, it walks m_ChildEffects and writes TimeScale = 0f on every entry with no null check. The comment just above even notes that, unlike OnChangeTimeScale, these effects are never checked for null. A destroyed or unassigned effect in the list therefore makes the freeze throw partway through. The freeze is left half done and the effects after the null one are never frozen.

I'll wrap the assignment in a null check so null entries are skipped and the loop carries on. I won't prune the list here. The time-scale-change path is getting the same skip-and-continue guard, and the two paths should behave alike. Because the comparison goes through Unity's == operator, a destroyed effect counts as null too. A test should put a null entry between two live effects, call the freeze, and check that no exception is thrown and both live effects end with TimeScale 0. I'll also update the comment to say this path now checks for null.